Instantiation calls in the map game state still wrap their results in explicit GameObject casts, while the UI scripts are being brought to one style that relies on Unity's typed Instantiate result. The redundant casts add noise and hide when a variable is not actually typed as GameObject. The wanted outcome is the same instantiation behaviour without the casts, matching the rest of the codebase.

In GSMap, four places spawn objects with `(GameObject) Instantiate(...)`: the chunk prefab loop, the helper that instantiates `goAsset`, the end blocker from `assetEndBlocker`, and the friend marker copied from `friendMarker.gameObject`. Unity's generic Instantiate returns the same type it is given, so when the argument is already a GameObject the cast does nothing. The UI scripts (UIDungeonClear, UIDungeon, UISevenStars, UISevenStarsReward) are getting the same cleanup, whether they used `as GameObject` or a direct cast. I want GSMap to follow that same pattern so the project reads consistently.

The one real risk is the declared type of each argument. `friendMarker.gameObject` is clearly a GameObject. For `prefab`, `goAsset` and `assetEndBlocker` I still need to check their declarations. If any of them is typed as UnityEngine.Object, dropping the cast stops the code compiling. In that case the declaration should be tightened rather than the cast kept. The existing null checks after instantiation stay as they are. There is no runtime change to test: the project must compile, and chunks, end blockers and friend markers should still spawn as before.